When a filter column is picked, the code that sets the default operator uses bare row positions into the operator table: 0 for "Equals to" and 8 for "Contains". Anyone reading or editing that code has to know what those numbers mean and how they tie to the order in which FillOperatorsCombo adds the rows. Readers should be able to see at a glance which operator each branch defaults to, with no change in behaviour.

In the switch that shows the right value editor for the selected column, each branch sets ucmbOperator.Value from filterOperatorTable.Rows[n]["FilterValue"]. Three branches use row 0 and the text branch uses row 8. The comments explain that row 0 is "Equals to", which the filter query keeps for every data type, and that row 8 is the ninth row, added last in FillOperatorsCombo. Those comments are the only link between the numbers and their meaning.

I plan to give the two positions names, EQUALS and CONTAINS, declared in this file, and use them in all four branches. I'll also reword the comments to refer to them. I'm keeping the positional lookup rather than searching the table by operator value. A search would change behaviour and would need a fallback if a row is missing. The aim here is readability with identical results, so EQUALS must equal 0 and CONTAINS must equal 8. I still need to check FillOperatorsCombo to confirm those positions, and decide where the constants sit so that anyone reordering the rows sees them.

This does not remove the fragility the text-branch comment warns about: reordering or adding rows in FillOperatorsCombo still moves the default silently. It only makes the dependency visible in one place. A test should check that picking a text column defaults the operator to Contains, and that each of the other three column kinds defaults to Equals to. That way, a mismatch between the constants and the row order would fail the test.